The static save accessors on PlayerSave (prefs, unlockedNotes, readNotes) and ShouldUseOldSave are typed with plain List and Dictionary names. In this file those names probably resolve to the managed .NET collections rather than the game's native ones. The native static fields hold native lists, and the native method expects native dictionaries. These members should expose and accept the game's own collection types so that reading, writing and comparing saves works against the real native objects.

Today prefs, unlockedNotes and readNotes read their values through GetStaticObject and write them through SetStaticObject against the native static fields. ShouldUseOldSave passes both arguments through IL2CPP.Il2CppObjectBaseToPtr. All of these only make sense for wrappers over native objects. The declared types are the bare List<PrefsItem>, List<ushort> and Dictionary<string, string>. With System.Collections.Generic in scope, whether through an import in this file or a project-wide one, these probably bind to the managed collections. A managed List is not a native object wrapper, so the getters cannot produce one from a field pointer, and a managed Dictionary cannot be turned into a native pointer.

I am fully qualifying each occurrence as Il2CppSystem.Collections.Generic. A file-level alias or swapping the using directive would also work, but it would quietly change what List and Dictionary mean for any other code in the file. Spelling out the namespace makes the native intent explicit at each member. I am keeping the PrefsItem, ushort and string element types as they are. ShouldUseOldSave still passes a null argument as a null pointer rather than rejecting it.

Callers that currently build managed lists or dictionaries for these members will stop compiling and need to construct the native collection types instead. I still need to check which callers do this. A test should read each list accessor and confirm it returns a wrapper whose contents match the native save. It should also assign a native list and read it back. Finally, it should call ShouldUseOldSave with native dictionaries, including a null argument.